Clients that send JSON requests for this V2 paged/sorted query data get rejected unless they include every paging and sorting option: ascending order, result count, first-result index, sort specification, and the paging on/off switch. These are documented as optional and some have defaults ("Default is true", "Defaults to false"). The protobuf side already treats them as optional. JSON deserialization should accept requests that omit any of these five options and leave them unset, so callers only supply what they care about.

Each of the five properties, with ProtoMember tags 2001 through 2005, carries `JsonProperty(NullValueHandling = NullValueHandling.Ignore, Required = Required.Always)`. With Json.NET, `Required.Always` makes deserialization throw when the property is missing from the incoming JSON, and it also throws on an explicit null. That contradicts the rest of the metadata on the same members. `ProtoMember` says `IsRequired = false`, `XmlElement` says `IsNullable = true`, and the `Document` comments describe defaults. `NullValueHandling.Ignore` alongside `Always` is also inconsistent: on serialization a null value is skipped, so output produced by this type cannot be read back when an option is unset.

The fix is to set `Required` to `Required.Default` on all five. That makes the member optional and lets null through, matching the protobuf and XML semantics. I considered `Required.AllowNull`, but it still demands the key be present, so it doesn't help callers who omit it. `DisallowNull` would reject explicit nulls that the XML side allows. Dropping the `Required` argument entirely would also yield Default, but keeping it explicit matches the style of the attribute line. The `Generator()` attribute suggests the surrounding code may come from a generator. Someone still needs to check whether the generator's template has to be updated so a later run doesn't restore `Always`.

Tests should cover three things. First, deserializing an empty JSON object into this type succeeds and leaves all five properties at their unset values. Second, explicit nulls for each property are accepted. Third, a round trip of an instance with those properties unset serializes without those keys and deserializes back without error. Whatever code consumes these values should also be checked for correct handling of null, since requests that omit these options can now reach it.